In the character selection popup, tapping a face does nothing: the chosen character is never saved. The player should be asked to confirm, and on yes the chosen face should be saved to the user's account. The popup should then close and the leaderboard appear.

PopPanel already holds the handlers that popup buttons call by name, such as the one that opens the ITEM popup. The CHARACTER popup's face buttons have nothing to call that takes a face number, so selection goes nowhere. I want one handler that takes the face as an int. It should show the two-button message with MSG.CHARACTER_SELECT and attach the work to its YesEvent. On yes it starts the UserDataBounder coroutine SelectUserCharacter for UserDataBounder.user with that face, closes CHARACTER and opens LEADERBOARD. A "No" does nothing, so the popup stays open.

One edge case worries me. YesEvent is subscribed with +=, so I still need to check whether TwoButtonMessagePanel clears its handlers after firing. If it doesn't, repeated picks would stack handlers. The scene wiring has to pass each face's number to the button. A test should confirm with yes and check that the face is sent, that CHARACTER closes and that the leaderboard is on top. It should also check that choosing no leaves the popup open.